The scene server should always answer a scene request, even when there is nothing sensible to return. Today a GET_SCENE request throws if the open scene is not in the list. GET_SCENE, NEXT_SCENE and LAST_SCENE can also fail when the list is empty, so the client gets no answer. A JSON error reply is also labelled as GET_SCENE, which misleads clients. These cases should return a normal reply with an empty scene, and a JSON error should be reported under its own name.

In getV2Scene, GET_SCENE reads ListSence[Index] directly. NEXT_SCENE and LAST_SCENE change Index, wrap it between MinIndex and MaxIndex, and then read the list. When the current scene is not in the list, Index is probably left negative, so GET_SCENE throws. With an empty list, the wrap still produces some index and the read throws, so no reply is ever built. The other lookup that switches on the same commands has the same GET_SCENE read, ListSence[Index]. Separately, the JSON_ERR branch of the reply builder passes MSG_ID.GET_SCENE.ToString() as the name, so error replies look like scene replies.

I don't want to reshape the index bookkeeping. The doc comment already says that any other command gets a fresh empty V2Scene, because Scene starts as one before the switch. So the smallest consistent fix is a guard that breaks out early: Index below zero for GET_SCENE, and an empty list for NEXT and LAST. The caller then serialises the default empty scene, which is probably what gives the "state": false reply. In the second lookup, GET_SCENE returns null for a negative Index. Its callers still need a look to confirm they handle null. I also update the summary to say that a missing scene yields an empty V2Scene. For JSON_ERR, the name passed becomes MSG_ID.JSON_ERR.ToString().

The NEXT and LAST branches on a non-empty list with a negative Index still need thought. Incrementing from -1 lands on 0, which is fine. Decrementing wraps to MaxIndex, which also looks acceptable. Tests should cover three things. A list whose current scene is missing should answer num 10 with state false. An empty list should answer nums 10, 11 and 12, each echoing its num. A malformed request should come back named JSON_ERR.